This file imports four Json3D namespaces (Extensions, ModifyRules, Models, and Models.AssemblyDataAnalysis) that it no longer uses. The import lists should be cut down to what each file actually needs. That keeps the code readable and the dependencies honest while the solution-wide namespace cleanup goes on.

The file's header imports several Fentavan.AssemblyDataAnalysis namespaces. Of the Json3D ones, it keeps Contracts.Json3D.Contracts. It also pulls in Json3D.Extensions, Json3D.ModifyRules, Json3D.Models, and Json3D.Models.AssemblyDataAnalysis, which I believe the file body no longer touches. Leaving them in makes the file look more tied to those areas than it is. It also gets in the way of the wider effort across the solution to drop stale usings and move from ELTATO.Utility to Fentavan.Utility.

I'll delete only those four usings. I'll leave Helper, Models, Services, Contracts, and Json3D.Contracts untouched. The risk is extension methods: if Json3D.Extensions holds an extension method that is still called here, removing its using only shows up as a compile error. So I still need to build the project, or search the body for types and extension calls from those namespaces, before I'm sure. There is no runtime behavior to test. A clean build and a pass from the IDE's unused-using analyzer are the checks that matter.